The watermarking form builds destination paths by splitting and joining on a hard-coded backslash. When the app runs on a platform whose directory separator is a forward slash, the path helpers break. OnlyDir cannot find a separator, so its Substring call throws. The destination-path builder cannot find the file name either, and it glues on the wrong separator. Path handling should follow the current platform's directory separator. Directory-structure mirroring, flat output, and collapsing a doubled separator should all behave the same everywhere, so batch watermarking does not crash or write to malformed paths.

Today OnlyDir returns everything before the last literal backslash. filenamePathFromToTo does four things with the same character. In the non-mirroring case it slices the file name starting at the last backslash, so the name keeps its leading backslash. It then checks whether the destination text already ends in a backslash, appends one if not, and finally replaces every double backslash with a single one. On a system that uses '/', LastIndexOf("\") returns -1. OnlyDir then calls Substring with a negative length and throws. The flat-output branch would fail the same way or return the wrong slice. The root cause is that the separator is a literal instead of the platform value.

I'll switch every one of these spots to IO.Path.DirectorySeparatorChar: the search, the ends-with check, the append, and the collapse. The code could instead go through Path.GetDirectoryName, Path.GetFileName and Path.Combine. That would be cleaner, but it changes behaviour in subtle ways. Path.Combine discards the left side when the right side is rooted, and the mirrored suffix here starts with a separator. The existing double-separator collapse also depends on the leading separator. Swapping only the character keeps the current semantics exactly and limits risk. The documented preconditions stay as they are: OnlyDir still throws if there is no separator, and an empty destination text still makes Substring throw. I'm only updating the wording in the comments.

One thing to watch is the Substring comparison against a Char. VB converts it for comparison, so that should be fine. The Replace call concatenates two Chars into a String and passes a Char as the replacement, which should resolve to an overload after conversion. I should also look at other places in the project that split on "\" and that callers still pass compatible paths. Tests should cover OnlyDir and the destination builder with both mirrored and flat output, a destination with and without a trailing separator, and the collapse of the doubled separator, all built with the platform separator.